When IntgWizFlds.txt has spaces after a comma, the optional fourth column keeps them, so a field type such as " Date" becomes " date" and fails to match the type it names. Field types should ignore surrounding whitespace, like the other columns where it matters, so hand-edited files behave as expected.

The reader skips the header line and splits each row on commas with no quoting. When a row has more than three items, it sets newFld.FieldType to items[3].ToLower(). Lowercasing handles case differences but not padding. A file written as "Name, Desc, String, Date" gives FieldType " date", and any comparison against "date" probably misses it. The trailing newline or a carriage return could also be left behind if the line reading doesn't strip it. The doc comment even states that the value is lowercased but not trimmed, so this behaviour is documented rather than accidental, and both the code and the comment need to change.

I'll trim before lowercasing and update the summary comment to say the field type is trimmed and lowercased. That keeps the fix local to the one place the value is read, rather than making every consumer tolerant of stray spaces. A test should load a row with spaces and mixed case in the fourth column and expect an exact lowercase value. It should also check that three-column rows still leave FieldType unset.